A RenoManager created with its public constructor crashes as soon as a renovation runs, because its table of in-progress operations only exists when the manager comes from the Instance getter. Separately, operations left over from an earlier run stay in that table and count toward the current run: they inflate the combined progress and can make the run look finished before all of its own loaders have started or completed. Every manager should work however it was created, and progress and completion should reflect only the loaders of the run in progress.

Right now `ops` starts out null, and the comment on it says only the Instance getter creates the dictionary. A manager built with the public constructor therefore hits a null reference the first time the run loop calls `ops.Add`, or when `StatusChangedHandler` reads `ops.Values`. The second problem is that `ops` is cleared only in the teardown path, not when a new run starts. The run setup clears `loaders`, resets `count` and assigns the house and reno data, but leaves `ops` alone. So `StatusChangedHandler` sums progress over every op ever recorded, and `IsAllOpsCompleted` compares `ops.Count` against `count` and checks every entry. Its own comment admits that leftover ops count toward `ops.Count`, which lets a second run report completion too early.

The null case is simple: I initialize `ops` at the field so every instance has it. For the stale ops, the obvious fix is to clear `ops` when a run starts, but I don't want to lose track of ops that are probably still referenced or still in flight. The teardown path iterates `ops` before clearing it, and wiping the table at setup could skip that handling for earlier ops. Instead I keep a separate set of ids, `runOpIds`, for the ops this run started. I clear it in run setup and in teardown, and add to it wherever an op is added, both in the initial start loop and in the deferred start inside `StatusChangedHandler`. The progress sum and `IsAllOpsCompleted` then look up `ops[id]` only for those ids.

Edge cases: `ops.Add` still throws on a duplicate random id before the set sees it, so the set can't drift from the dictionary. Every id in the set was added to `ops` in the same step, and teardown clears both together, so the `ops[id]` lookups can't miss. With `count` at zero, the completion check is true on an empty set, just as the old check was on an empty dictionary. I update the doc comments on `ops` and `IsAllOpsCompleted` to match the new behavior.

Tests should cover three things. A manager created with `new RenoManager()` runs without throwing. A second run on a manager that still holds ops from a previous run does not report completion until its own loaders have all started and finished. The combined progress passed through status changes only includes the current run's ops.